The budget export code that picks up the three optional tag masters (Tag1, Tag2, Tag3) keeps all its lookup SQL in one local called sTemp1. The name says nothing about what it holds, and it is reused for two different kinds of query: the preference lookup and the master-table-name lookup. This makes the block hard to read and review. I'd like clearer naming here, in line with the same clean-up going on in the other budget classes, with no change at all to the SQL that is built or to what the export returns.

Right now the method reads the configured master type for each export tag from the current year's cCore_PreferenceVal table, using the Budget category and the ExportTag1, ExportTag2 or ExportTag3 field. A missing row makes ExecuteScalar return null, and Convert.ToInt32 turns that into 0. If the value is above zero, the code asks cCore_MasterDef for the table name. That name is 'm' plus the module, an underscore and the master name. The code then builds a join under the alias Tag1, Tag2 or Tag3, leaving out status 5 rows, and picks the sName column as TagNName. Otherwise the select list gets an empty string aliased TagNName. Every one of those lookup statements passes through the single string sTemp1, six assignments in all.

The problem is naming, not behaviour. sTemp1 suggests a scratch value with no meaning, but it is always the text of a scalar lookup query handed straight to ExecuteScalar. A reader has to trace each reassignment to work out which query is live. The "1" suffix also hints at a sibling that doesn't exist in this block. The other budget classes are getting the same treatment, with str, str1 and str2 becoming strReviseFilter, strAuthFilter and strQuery, dCommand1 becoming dCommand, and returnResult1 becoming bNewRevisionInserted. This block should match them.

The code itself suggests two bigger options. The three tag blocks are nearly the same, so one choice is a helper that takes the ExportTag field and the alias and returns the join and the select fragment. The other is a separate variable per query. I'm not doing either here. A helper would change the structure of a method whose output string has to stay exactly the same, down to the spacing inside fragments like "Tag2.sName Tag2Name ," and " '' Tag2Name,  ". That is a larger review than this clean-up calls for. One well-named variable, still reused, keeps the edit to a pure rename. That is easy to check by eye and matches how the sibling files are being handled. I'm keeping the existing comments as they are, since they describe the logic and not the variable.

The rename has to be complete and local. The first assignment declares the string, so every later assignment and every ExecuteScalar argument has to move to sLookupQuery together. If I miss one, the build should fail on an undeclared sTemp1, not silently change the query. I still need to look through the rest of the method for any later use of sTemp1 past the Tag3 block, and make sure no other local called sLookupQuery is already in scope there.

Nothing outside this method should have to change, since the variable is local. The sTag1Table, sTag2Table, sTag3Table and sTagNMasterType values it feeds keep their names and contents, so the later query that joins them is untouched. The reader side that expects Tag1Name, Tag2Name and Tag3Name is also unaffected.

A test should check that the generated export SQL and its result are identical before and after, in three cases. The first has all three tags configured with valid master type ids. The second has a tag preference set to zero or below, which should still give the empty-string TagNName column and no join. The third has no preference row at all, which should behave like zero. Checking the exact join text for each alias, including the iStatus<>5 filter, would catch any slip in the rename.